The AI brain classes keep state in opaque fields named `ci`, `cj`, `ck`, `ch`, `cl` and `cm`, with readable aliases wrapped around them. That makes boss and enemy logic hard to follow. The state timer, damageable, animator, ground sensor, sibling group and engaged flag should have plain, descriptive names throughout the brains, with no change in behaviour.

In `AI_Brain` the real storage sits in unclear fields such as `ci`, `cj` and `ck`. Meaningful names like `stateTimer`, `damageable` and `anim` exist only as properties forwarding to them. Subclasses mix both forms. Here `_BOSS` defines `wait`, `timer` and `health` against `ci`/`cj` and returns `cj` from `GetHealth`. The obvious shortcut is to keep the cryptic fields and add more aliases, but that just layers more indirection on top. Instead I'm promoting the descriptive names to real fields in `AI_Brain` and dropping the cryptic ones. `recheckAttack`, `selfDamageable` and `dp` survive as aliases of the new fields.

Every subclass touching the old names has to change as well: `AI_Lurker`, `ForestMother`, this boss base class, and probably others I still need to sweep. Because `_BOSS`'s `wait`, `timer` and `health` are simple forwarders, they can stay and just point at `stateTimer` and `damageable`. Nothing should behave differently. A test should confirm `GetHealth()` returns the component set in init, and that writing `timer` still drives `stateTimer`.